Several test fixtures each carry their own private copy of the same MySQL helper. It opens a connection to the test server, runs a list of SQL statements and closes the connection. This fixture has a Run method, and others have Sql or Run methods that are almost identical. The duplicates should go, so that every fixture sets up and tears down its database the same way and changes to connection settings happen in one place.

Right now MariaDbFixture has a private Run(params string[]) method. It builds a MySqlConnection string from Server, User and Password with port 3306 and pooling=false, then executes each statement in turn. The constructor uses it to create the database and the meas and prms tables, and Dispose uses it to drop the database. The other fixtures repeat this logic, both reading DbServer, DbUser and DbPassword from the shared FormDriver. That is the only real difference, and it is why the copies drift apart. FormDriver is already the place tests go for shared plumbing, so I'm moving one static Sql helper there and pointing every fixture at it. A shared base class would tie fixtures with different lifecycles together; a static helper avoids that.

In this file the constructor and Dispose now call FormDriver.Sql, and the using for MySql.Data.MySqlClient goes away. The Server, User and Password members are probably still referenced elsewhere in the fixture or by DbHandlerTests, so I'll check before touching them. The behaviour has to match the old method exactly: statements run in order on one unpooled connection, and any failure throws. One thing to confirm is that FormDriver's credentials match what this fixture used. After that, DbHandlerTests should pass unchanged, and the drop in Dispose should still leave no leftover database.